The per-vertex accessors are named as if they return eigenvalues (getLaplacianEigenvalue, getAdjacencyEigenvalue, getNormalizedLaplacianEigenvalue), but they actually return one vertex's entry in an eigenvector. The names should say what callers get back, so that no one misreads them as the spectrum itself.

Today a call such as vertex.getLaplacianEigenvalue(1) returns that vertex's component of the eigenvector for eigenvalue index 1, not an eigenvalue. Every caller already uses it that way: sorting vertices by a chosen eigenvector in the comparers, writing eigenvector rows and per-node columns to the output files, and this test, which orders vertices by their Fiedler-vector entry and checks their layout positions. The problem is the name alone, and it is easy to misread in a file that also deals with the real eigenvalues. I'm renaming all three accessors to the ...EigenvectorEntry form and leaving their behaviour unchanged.

The rename reaches the Vertex class, both comparers, the output writers and the spectral tests. In this test only the OrderBy key changes. Its assertions still check LaplacianEigenInformation.x[1] against 32 + i / 5.0 * span, so it keeps confirming that sorting by the entry lines up with the x coordinate. Some other files also have unused aliases, SD and jmp, and I can drop them in the same pass. Any further callers still need a search so the build stays clean.